When a task is added with the wizard, the employee-choice step assumes every employee record is complete. Real data is messier. An employee may have no first phone number but still have a second and a third. Another employee who has the right work type and skill may have an empty first and last name. The step should list such an employee with whatever can be shown, such as a placeholder avatar. The phone list for an employee should show every number that is present, skipping the missing one. The wizard should still reach the task summary.

The wizard test currently runs against the default seed, where every employee is complete. StepOne builds a plain Harness, signs in, and fills step one. After the skill step, the test types "bart" into the search, checks that Bart Janssens shows and Anna Peeters does not, and checks that tapping LayInitial reveals "+32 470 11 22 02". Nothing in that path covers a null Phone1, a populated Phone3, or an employee whose name is two empty strings. Those are the kinds of records that probably break the initials avatar or the phone list in the app.

I'll give StepOne an optional dataFile argument that goes through to the Harness constructor, so other callers keep the default seed. Then I build the data with Harness.Seed, the same helper the other test classes now use with JArray and JObject edits. This is better than writing a separate fixture file, because the tweak stays next to the test that needs it. For Bart (Employees[1]) I set Phone1 to null and add Phone3. For Dana (Employees[3]) I replace the Name object with empty First and Last, and append "wt-repair" and "sk-lowvoltage" to her work-type and skill ids. That makes her eligible for this Repair task, so she actually appears in the list.

The test should pin down three things. Right after "tap Next", before any search, the screen should hold a row rendered as "(tap) | U |". That shows Dana's nameless entry gets a "U" placeholder instead of failing. Searching "bart" still shows Bart and not Anna Peeters, so the blank name doesn't disturb filtering. The LayInitial popup shows both "+32 470 11 22 02" and "+32 16 11 22 09", so the missing first number is skipped and the later ones are kept. The rest of the flow, selecting the first employee and reaching "Task summary", stays as it is.